In the map control's drag-painting code, the two rectangles that cover the strips uncovered by the shifted back buffer are named `rect1` and `rect2`. Those names say nothing about which strip each one is. A reader has to trace the branches to see that one is the vertical strip from the horizontal offset and the other is the horizontal strip from the vertical offset. The variables should get descriptive names so the method can be read at a glance. Painting during a drag must not change at all.

While the user drags, the method draws the back buffer shifted by `mouseDragOffset`. It then fills the strips the image no longer covers with `backColorBrush`. The first rectangle depends only on `mouseDragOffset.X` and spans the full `Height`, so it is a vertical column strip. It sits at the right edge when X is positive and at the left edge when X is negative. The second depends only on `mouseDragOffset.Y` and spans the full `Width`, so it is a horizontal row strip. It sits at the bottom when Y is positive and at the top when Y is negative. The generic names `rect1` and `rect2` hide this. The comment above the branches already describes strips, so naming the variables to match is the natural fix.

I'm renaming them to `columnStrip` and `rowStrip`. I considered pulling each strip into its own helper method, but that would add structure for no behavioral gain. Descriptive locals fix the readability problem with the smallest possible edit. Every assignment, both `FillRectangle` calls, and the `Rectangle.Empty` initializers stay exactly as they are. When an offset component is zero, its rectangle stays empty, and filling it should still draw nothing. The odd spacing in `- mouseDragOffset.X` is harmless, and I'll leave it untouched to keep the edit purely a rename.

Both variables are locals, so nothing outside this method needs to change. A test should pin down that the painted output is identical for positive, negative and zero offsets on each axis. In particular, the uncovered strip should appear on the correct edge with the back color, and the shifted image should stay where it was.